The background-music dialog, like the crop, rotate/flip and picture-in-picture dialogs, works with settings through SettingsStore helpers whose names give no hint of their purpose: go(key) reads, go(key, value) writes, gz splits, and hi opens a help target. Readers cannot tell at a call site what is happening, and reading and writing share one name. These calls should read clearly, with no change in behaviour.

Today the dialog's Load calls SettingsStore.go with one argument to fetch the stored entry under StringTable.GetString79(). If the result is not empty, it splits the entry with gz on GetString11() and fills the path, volume and interval controls from it. FormClosing formats those controls into one string and passes it to the two-argument go. A false result shows the failure message and unchecks the owner's checkBox背景音乐. The help button calls hi. Only the overload's argument count separates reading from writing, so the header comment has to spell out "the two-argument SettingsStore.go call". I'm giving the four helpers plain names, Read, Write, Split and Open, rather than just adding comments at each call site, because the same names recur across every option dialog and the confusion comes from the names themselves.

It is a pure rename. Arguments, call order, the empty-string check, field positions, and the false-result handling all stay as they are. Existing quirks, such as the throw on out-of-range stored values, are left alone. SettingsStore's definitions have to change, and so does every caller. That includes the crop, rotate/flip and picture-in-picture dialogs and the capture code, which also uses helpers like RandomString and 缓存文件相机路径. Header comments that mention go or gz need updating too. The build catches any caller I miss. A useful test writes an entry with Write, reads it back with Read, and checks that Split yields the same fields in the same order as before.